When several configuration sources are layered, a lookup without a default stops at the first source that has the section, even if that source lacks the key. A later source that does define the key is never consulted, and the call throws "Missing key" instead. Lookups without a default should resolve like the defaulted ones: the first source having both the section and the key wins.

FindKeyValue walks _sources and returns valueExtracterFunction(key, section) from the first source where TryGetSection succeeds. It never checks whether that section holds the key. So with a first source that has "Activity Timing" but no "Dock", and a later one that has Dock=5, FindInteger without a default fails through the extractor's "Missing key" path. The defaulted overloads already use the first-with-section-and-key rule. I'll make this path consistent by adding section.ContainsKey(key) to the loop condition, and update the doc comment to match.

When no source has both the section and the key, the loop falls through to whatever follows it, which is probably the "Value not found" throw. That means a present section with an absent key now reports "Value not found" rather than "Missing key". The existing test needs renaming and should assert that FindInteger("Activity Timing", "Dock") returns 5. It should keep the "Value not found" check for a section that no source has.